The KML-reading code in the ValueStyleWithCountries sample has some redundant steps. It calls ToString on values that are already strings, such as InnerText results and the output of TrimStart. It copies each coordinate pair into a temporary local before splitting it, and it wraps the double.Parse arguments to PointShape in extra parentheses. The custom labeling style likewise stores the base candidates in a local only to return it. Since this is sample code that people read and copy, it should be tidied so the intent is plain. Behaviour must not change.

The KML parser in this file reads several string values. For folder names it takes the InnerText of the kk:name node, both for each folder and for the root folder built from the first child of the document element. For style references it takes the text of the styleUrl-like node and strips a leading '#'. Each time it then calls ToString on the result. InnerText and TrimStart already return string, so ToString on a string only returns the same instance. It adds nothing and makes the reader wonder whether some other type is involved.

In the line and polygon branches, each coordinatePair from the foreach is assigned to a local called temp before it is split on commas. The local has no purpose, because coordinatePair is already a string and the split does not modify it. The point branch wraps each double.Parse call in an extra pair of parentheses when passing it to the PointShape constructor. One style-lookup branch also does `string name = col.ToString();` where col is already a string. None of this is wrong. It is just noise in code that others copy from.

I'll remove these steps in place and keep everything else the same. That includes the split options, the use of CultureInfo.InvariantCulture, the try blocks around the globalStyles lookups, and the Add calls into columnValues. I considered going further, for example caching the separator array or sharing the duplicated style-lookup blocks between the geometry branches. Both would change structure and make review harder. The request is a cleanup with no change in behaviour, so I'll keep to local simplifications that can be checked line by line.

On edge cases: dropping ToString does not change null handling. If SelectSingleNode returns null, the InnerText access throws before ToString would ever run, so the failure mode stays the same. TrimStart returns a string whether or not a '#' is present, so name comes out identical. Removing temp makes no difference even with empty or whitespace-only pairs, because the same Split call runs on the same string. The parentheses around the parse calls affect only how the line reads, not how it is evaluated.

The other change belongs with these. In the custom labeling style, GetLabelingCandidateCore stores base.GetLabelingCandidateCore(feature, canvas) in a local called candidates and then returns it. The existing comment says the candidates pass through unchanged, so returning the base call directly states that more clearly. It is the same kind of cleanup and should go in the same change so the sample is consistent. Elsewhere in the parser there may be similar patterns I haven't reached yet. These are the ones I'll address now, and the rest probably deserve a later look.

For testing, the useful check is that behaviour is unchanged. I'd load a KML file that contains a named Document, nested folders, styles referenced both with and without a leading '#', LineString, Polygon and Point placemarks, and coordinates written with decimal points. The folder names and tags, each feature's column values (name plus the style entries), and the vertex and point coordinates should all match what the current code produces. On the labeling side, the candidates returned should be identical to the base TextStyle's candidates for the same feature and canvas.